A building whose rank has no limiting building never counts as upgradable. Its upgrade tab shows no red dot even when the player can afford the upgrade. Such buildings, like the float island, should show as upgradable once the other conditions are met.

When the building sets up its subscriptions in UnStableBuilding, it watches diamond and crystal counts. When buildingRankInfo.LimitBuildingId is above zero, it also subscribes to the limiting building's level, and OnLimitedBuildingLevelChange updates conditionLimitBuildingLv. With no limiting building, nothing ever sets that flag, so it keeps its earlier value, which is false at first. The upgradable check therefore always fails for these buildings. That is probably why the float island's upgrade tab has no red dot.

The fix is to set conditionLimitBuildingLv to true in the no-limit case and then call CheckUpgradable right away. Other subscriptions may already have fired with the flag still false, so they cannot be relied on to re-evaluate. The misleading comment needs rewording. The city test for the float island should assert that Img_RedPoint on the upgrade toggle is active when the player can afford the upgrade.